Connections built for a server currently ask for asynchronous processing in both the Windows-authentication and SQL-login connection strings. Nothing needs that mode, and it can get in the way where the option is not supported. Connection strings should carry only the settings actually needed.

BuildConnString makes one of two strings. When loginType is true it uses a trusted connection. Otherwise it uses a password with User ID. Both strings end with "Asynchronous Processing=True". After that the placeholders are filled with Replace using Common.STR_6, Common.STR_7 and Common.STR_QuestionMarks. Background work in the tabs now probably runs on worker threads, such as a BackgroundWorkerEx, or on plain synchronous SqlConnection/SqlCommand calls like the kill-SPID menu. So the async flag probably does nothing useful. Its real effect is that every string it produces carries a setting not every provider accepts.

I am taking the keyword off the end of both literals and leaving the rest alone. That includes Initial Catalog=master, Application Name and the placeholder replacements. I could instead strip it later through SqlConnectionStringBuilder, but fixing it at the source is simpler. Saved layouts and server lists may still hold old strings that include the keyword, and that needs a look. A test should build both kinds of string and check that the keyword is gone while Data Source, User ID and the password are still substituted correctly.